The tutorial end-to-end test checks only after the player has tapped exit and landed home that the tutorial's result was sent. That lets a summary shown before the result is recorded pass unnoticed. The test should confirm the result goes out before the end screen is used.

Today the test waits for btnExitTutorial and parentEndTutorial, taps exit, waits for home, and only then asserts CurrSession_persist.userData.statistics.tutorialRealized. By that point the result could have been sent at any stage, even after leaving the summary. So the test cannot tell a correct order from a summary that appears too early or an exit that races the send. The comment already says the summary sends the result, and the intent is that it does so before showing its end.

I will move the check up. Right after asserting tutorialSkipped is false, I wait for tutorialRealized with the same 20-second WaitFor and the same failure message. The existing wait for the end screen follows it. A wait fits here because the send is probably asynchronous, and a bare assert at that point would be flaky. I drop the trailing assert as redundant and reword the comment. No production code changes.